When the gear rating summary report covers a group of load cases that does not begin with the first load case overall, some values belong to the wrong case. The pitting and bending damage ratios are always taken from the very first load case rather than from the first case of the group being reported. The old ice-class scuffing check also consults the load data of the wrong cases. Each group's summary should show the damage ratios and ice scuffing factors of its own load cases, so that reports for later groups are correct.

The summary section takes a startLoadcase that marks where the current group of load cases begins. The damage ratio strings, though, read _output.DratioH[0, iPW] and _output.DratioF[0, iPW], which is always row 0. The comment above them even records that they come from the first load case overall, not from startLoadcase. For a group that starts later, the printed pitting and bending damage ratios belong to a different case. The right source is row startLoadcase, the first case of the group. The existing fallbacks stay as they are: a negative value still prints "N/A", and in simplified ice-class mode the ice-specific ratios still override the value.

The same offset is missing in the scuffing loop. For each i it calls _data.GetLoadData(i + 1) to test whether ICEApplicationFactor is positive. That is a relative index treated as absolute. The loop's i counts within the group, and GetLoadData looks 1-based, so the correct case is startLoadcase + i + 1. I keep that form so the +1 convention is unchanged. The sibling values in that loop come from LoadCaseResults, and I should probably check they are indexed the same way. That code sits outside these lines, so it needs its own look. I also update the comment so it no longer describes the old row-0 behaviour.

When startLoadcase is 0, all three changes give exactly the same result as before, so single-group reports don't move. A test should build at least two groups whose damage ratios differ and assert that the second group's summary prints its own DratioH and DratioF values. It should also give only a later case a positive ice application factor and check that the scuffing column shows SafetyFactorScuffingIceClassSimple for exactly that case.